When the shop saves a new outfit piece or horse as worn or ridden, it tells GameCtrl through ChangeClothes and ChangeHorse. Both calls currently throw, so equipping clothes or a horse crashes the shop. These calls should succeed quietly so that equipping works.

Right now GameCtrl.ChangeClothes(ClothesType, int) and ChangeHorse(int) each throw NotImplementedException. The shop calls them after it has already saved the choice. The rest of the shop is being filled in: the model preview, the info panels, ShopParam. That means these two calls now get reached in normal use, and they fail there. The player and horse models are not part of this code base, so there is nothing for them to swap. The most honest thing the methods can do is log which piece or horse is now worn, not pretend to render it. I'll use Debug.Log with the type and id, plus a short doc comment saying it only logs.

I'm leaving the other stubs alone, ChangedWeapon, GenerateWeapon and the rest. Each one probably needs its own decision. A test should check that both methods return without throwing for every ClothesType and any id. It should also check that the log text includes the type and id.